The EJ UDP listener fails when the DalveRio install path is not set, both at construction and when LogFolder is given a null or blank value. Path.Combine throws on null. In that case the EJ logs should go to log_dir/log_ej under the standard default DalveRio directory, so electronic journal logging keeps working.

Right now the private EjUdpListenerProcess constructor builds LogFolder from OperatingSystemUtility.Instance.DalveRioPath plus "log_dir" and "log_ej". The LogFolder setter's fallback for a null or whitespace value does the same. If DalveRioPath comes back null, Path.Combine throws ArgumentNullException. Because this is the singleton's constructor, the listener can never be created, and even the setter's "reset to default" branch fails. I'll fall back to OperatingSystemUtility.DefaultDalveRioDirectory whenever DalveRioPath is null. Both places use the same expression, so the setter's comment about matching the constructor stays true. I'm not replacing the path lookup itself, because other callers probably depend on its null meaning "not configured".

The ?? covers only null. An empty DalveRioPath would still give a relative folder, and I'm leaving that case alone. Tests should check that with DalveRioPath null, the constructor and a blank LogFolder assignment both resolve to DefaultDalveRioDirectory/log_dir/log_ej. They should also check that a set path still wins.